The dynamic-symbol view model no longer builds. Its view-model base and the shared colour picker item have moved off MvvmCross's property-change helpers, so the calls it makes to raise change notifications are gone. The palette it creates also sets a command on each colour item under a name the item no longer has. I want this view model to compile against the reworked base and item, with the same nine-colour palette and the same selection command, and with bound views still told when selection, stroke width or colour change, so the drawing tools keep working.

Today this view model raises notifications through MvvmCross. The IsSelected and StrokeWidth setters store the value and call RaisePropertyChanged with an expression lambda. The Color setter sets _isStylingIgnored and calls RaisePropertyChanged with nameof(Color). Further down, a palette of nine ColorPickerItemViewModel instances is built with object initializers that set Color, IsSelected and ColorSelectionCommand, all sharing one colorSelectionCommand. Around it, the base classes have changed. The picker item and the preset symbol item now use SetProperty. The busy-popup view model calls OnPropertyChanged() with no argument. The picker item now exposes SelectColorCommand, along with a parameterless constructor and getters, and no longer has ColorSelectionCommand. Because of that, neither the lambda form of RaisePropertyChanged nor the old command name resolves here.

The smallest faithful fix is to switch the three setters to OnPropertyChanged(nameof(...)) and to rename the initializer property to SelectColorCommand. I could instead convert IsSelected and StrokeWidth to SetProperty(ref field, value), as the picker item does. That would add an equality guard, though, and these setters currently notify on every write. Dropping repeated notifications could change how the view refreshes, and this isn't the place for that. So I keep the notify-always behaviour and change only the call. For Color I change only the notification call and leave the rest of its body alone.

The palette depends on the item's new parameterless constructor, since the initializers call no constructor arguments. The item's ColorHexCode now falls back to _color.ToHex() when no hex code was given, so items made this way still report a hex code. The hex strings mix upper and lower case, like "#2e30ff" and "#FF18FF". Color.FromHex accepts both, but any comparison of ColorHexCode against stored settings probably needs a look for casing. Whatever binds to ColorSelectionCommand, in views or elsewhere, probably has to be renamed to SelectColorCommand too. The other call sites still using RaisePropertyChanged or RaiseAndSetIfChanged need the same treatment.

A test should check three things. First, setting IsSelected, StrokeWidth and Color each raises PropertyChanged with exactly that property name. Second, setting the same IsSelected value twice still raises twice. Third, the palette has nine items, each holding the same command instance in SelectColorCommand, with IsSelected false and ColorHexCode matching its colour.